Models that take class input currently crash with a null reference as soon as they try to generate or tag. Their tagging code never gets a real tagger. Class-based prediction should work: those models need a tagger that knows both the word and class lexicons, and that tagger's results must not carry over into a new context.

The class-input paths in the model code all start from a local tagger set to null. These are GenerateClass, the probability branch, ConvertClassesToWords and TagWords. They then call IsClassPredictionValid, GetProbability, ConvertClasses or IsValid on it, so any class model throws. I'm giving Model a static Tagger, next to the existing static context, and pointing those locals at it. Building one shared instance fits because the word and class lexicons are global too. In this file I create it right where globalLexicon and classLexicon are linked as helpers of each other, and set both of its lexicons there. A per-model tagger would duplicate that setup and tag the same context more than once.

Sharing the tagger means its cached tags go stale. In the context-update path, after recency is updated and before WordModel.GenerateList runs, I clear IsValid so TagWords re-tags. The null check covers setups where the class lexicon block never ran. Whether IsClassPredictionValid also needs resetting still needs a look. Tests should cover class generation not throwing, and re-tagging after a new context.